The date-range filters at the top of the Taxi report/list WinForms views still use the stock Windows date picker. This looks and behaves differently from the date fields elsewhere in the application. The filter dates should use the application's standard date editor, and they must still bind correctly to the view model's date properties.

Today AddDate creates a DateTimePicker in short format, 100 wide. It binds its Value to the named view-model property with OnPropertyChanged updates, then adds it and a caption label to TopPanel. The common WinControls library already has CurrentDateEdit, the application's standard date editor. That is probably a DevExpress-style editor whose value is exposed as EditValue rather than Value. So I am switching to CurrentDateEdit, binding EditValue with formatting enabled, and setting a 100×20 size. That keeps the same width as before and adds an explicit height. I am not restyling the DateTimePicker, because that would still leave two kinds of date control in the app. This also needs a using for IS.DaldeNia.UI.Common.WinControls.

I am dropping OnPropertyChanged. With the default update mode, the view model gets the new value when the control validates. Other code that reads the view model must therefore force validation first. That is probably why the shared save handler now calls ValidateChildren instead of Validate, and I still need to check any other place that reads these dates. EditValue may be null or an object, so I should check how nullable or unset dates in the view-model properties convert. Tests should confirm that the date range on the view model filters the listed plates. The shared Plates helper now lives in the test base class for that purpose.